The column setup for the PLPs list view casts integer literals to int for the column widths, which adds noise with no effect. Across the project, redundant casts like this clutter the code. The wanted outcome is cleaner, equivalent code with unchanged behaviour.

In the form that builds listViewPLPs, the two ColumnHeader initializers for ide_plp and dta_hra_fechamentoplp set Width with (int)100 and (int)150. Both literals are already int, so the casts do nothing and only suggest a conversion that isn't there. Dropping them leaves the compiled result the same. The widths stay 100 and 150, the alignments stay Left and Center, and the names and captions are untouched. This belongs with a wider cleanup of redundant casts in the project, such as casting 0x47 to int in a switch or a double ToString() call. I keep each edit strictly to no-op casts so nothing can change meaning.

Any cast that narrows a value or picks an overload must stay. Here Width is an int property, so no overload question comes up. A test has little to pin down beyond confirming the list view still shows both columns at the same widths and alignment. A build with no new warnings covers the rest.